In the notification code, the result of the order-attribute lookup for NoSMS=True is held in a variable called `band`. That name says nothing about what it holds, so readers misread the opt-out check. It should get a descriptive name, with behaviour left exactly as it is.

The code queries `TBestellungAttribute` for the current `kBestellung`, looking for an attribute with Name "NoSMS" and Value "True". It takes the first match or null and stores it in `band`. A delivery address is then loaded only when `kLieferAdresse > 0 && band == null`. The comment above says this attribute opts the customer out of every notification, not only SMS, yet the name `band` gives no hint of that. Anyone reading the condition has to trace back to the query to understand it. I'll rename it to `noSmsAttribute`, which makes the null check read as "no opt-out present".

This is a local rename only. The query, the condition and the comment stay as they are. The same cleanup of vague names, such as `abort`, `divison`, `johnLock` and `euro`, happens in other addon files, so this file follows that pattern. There is no behaviour to test beyond confirming that it still compiles. At most, an existing test should still show that an order carrying NoSMS=True skips the delivery-address lookup.